Clicking the "Path" ribbon button no longer opens the motion path form. The motion path form now lives in the motion-control area, but the button still names its old location. The button should open the form again so users can reach path editing from the ribbon.

The ribbon button rbBtnMotionPath stores a string in its Value, "QualeRio.Tool.MotionPath.formMotionPath", and its Click goes to the shared rbBtnForm_Click handler. That handler probably resolves Value as a type name and creates the form from it. The motion path code now sits under the QualeRio.MotionControl namespace, so the old name probably resolves to nothing. Depending on how rbBtnForm_Click handles a failed lookup, the button either does nothing or throws. The fix is to point Value at "QualeRio.MotionControl.MotionPath.formMotionPath". I am not switching this one button to a typeof-based name. Every other form button uses the same string convention through the designer, and one odd button would make the pattern harder to follow.

I still need to check that the formMotionPath class really has that full name. I also want to look for other places, such as a saved layout, settings or a form cache keyed by type name, that still hold the old QualeRio.Tool string. The alternative is to confirm that none exist. A test should click the Path button and check that the form opens and is the right type. It should also check that the handler does not fail quietly when it gets an unknown name.